Stopping and restarting the Linux runtime service from the configurator is unreliable. The generated systemd unit does not start on systems where /bin/sh is a strict POSIX shell. Stopping the service attempts elevation when it should not, and the retry appears to elevate twice. After a sudo retry, leftover runtime processes are never killed. When several PIDs are found, the kill fails. The runtime is then probed on the wrong port. I want the service to start on any POSIX shell, stop cleanly with or without elevation, and have every leftover process killed, so a reconfiguration can restart the runtime without manual cleanup.

The ExecStart line in the generated unit runs `/bin/sh -c 'source ".../.profile" && exec .../bin/adxd -s ...'`. `source` is a bash builtin. On distributions where /bin/sh is a minimal POSIX shell it is not found, the `&&` short-circuits, and adxd never starts. The portable form is `.`, which every sh understands. I prefer that over switching the interpreter to bash, because it keeps the unit free of any assumption about which shells are installed.

For stopping the service, the code currently calls `RunUnixCmd("systemctl stop ...", true, ...)`. Judging by the "Retrying as sudoer" warning and the comment about the installer user, the boolean probably asks for elevated execution. The retry then calls with `true` and also prefixes the command with `sudo`, which probably elevates twice and can fail or prompt. I want the first attempt to run unprivileged (`false`). The fallback should rely only on the flag, with the command text left as plain `systemctl stop`, consistent with the other elevated calls.

In the process-cleanup loop, after the sudo retry of `strCmd`, there is an unconditional `break`. That exits the loop whenever the retry path is taken, even when it succeeds. The code that kills the found PIDs then never runs. The fix is to break only when the retry still fails, meaning the result is not `CST_RESPONSE_OK` or `logErr` is non-empty. On success, execution falls through to the existing check and the kill.

The kill itself builds `"kill -9 " + strOut.Trim()`. If the lookup returns several processes, the output is one PID per line, and the embedded newlines would end the command after the first PID. I normalise `\r` and `\n` to spaces first. There is a second problem: the elevated retry reuses `strOut`, which the first kill call has already overwritten with its own output. The sudo kill would therefore target the wrong text. I capture the cleaned PID list once in a local and use it for both attempts. Runs of spaces from CRLF are harmless to kill.

Last, `srvRun.SetPort(X3RuntimePort)` probes using the runtime property, while the method works with `portRunSol`. That is probably the port the solution's runtime is actually configured on, and the two can differ. I'll switch to `portRunSol`, but I still need to check where it is assigned, to be sure it is populated on every path that reaches this point.

A test should check the following. The generated unit text contains `'. "` and no `source`. The first stop call is unelevated, and the fallback passes `true` without a `sudo` prefix. A successful sudo retry of the lookup still leads to a kill. Multi-line PID output yields a single-line `kill -9` containing every PID, and the elevated kill retry uses that same list. The port passed to `SetPort` equals `portRunSol`.